On the New interaction tab, when the user goes ahead without choosing a template, the add-in should show message 030. Today that warning may come up without usable text, which leaves the user with no clue about what went wrong. Message 030 needs real wording in the add-in's language resources, and the J22 job test should fail if that text ever goes missing.

The J22 test currently checks that GetInteractionTemplateAsync returns the BREV, FULDM and MAILMP templates. It then merges a Word template for two recipients, logs an e-mail template as an interaction and refuses an empty matter number. Nothing in it covers the message shown when no template is chosen, so a missing or empty resource string for message 030 would pass unnoticed. The add-in's Language resources live in Cyvanor.Pritenia.Outlook.AddIn.Language. The entry for this case is probably main_ErrorMessage9, and I still need to check in the resource files that it maps to 030 and has text.

The cheapest guard is to read that resource directly in the test and assert it is not empty. Driving the UI to trigger the message would cost far more. The class is named Language inside a Language namespace, so I add a using alias, Lang, to avoid the name clash. The generated property can return null when the key is absent, so I coalesce to an empty string so that Assert.NotEmpty fails cleanly instead of throwing. I also extend the summary comment to record what the test now covers. The resource text itself is supplied elsewhere.